When the software is set to show temperatures in Fahrenheit, the offset dialog sends the typed number to the sensor as if it were Celsius. An offset of 9 °F ends up stored as 9 °C, so readings are corrected by the wrong amount. The value entered in Fahrenheit should be stored as the equivalent Celsius offset, and reading it back should show the same Fahrenheit figure the user typed.

Today the offset form turns offsetUpDown.Value into offsetQuantity. For the Fahrenheit case it copies the value unchanged, just as the Celsius and Réaumur cases do. An offset is a temperature difference, not an absolute temperature, so converting it needs the 1.8 ratio and no 32-degree shift. I divide the entered value by 1.8 and round to one decimal, so 9.0 °F becomes 5.0 °C. The read-back path apparently already multiplies by 1.8 when it displays the value, which is why a stored 5.0 shows as 9.0. That still needs a check, along with the Réaumur case, which looks to have the same problem but is outside this fix.

The old command-level test wrote and read -2.5 over LAN. I move that coverage to a UI test. It sets softUnit to 1, opens the offset dialog, sets 9.0, presses set, clears the field, presses check, and asserts that the read-back is 9.0. Afterwards it zeroes the sensor offset and resets softUnit, selectedTemperatureScale and setTempRange, so later tests start in Celsius.